In the light UI labels that lay text out piece by piece, words run together or sit too close: the space after a word seems not to be counted when the next piece is placed, so a line reads as if the gaps were missing. The spacing between pieces should match normal text, including for trimmed pieces ending in an ellipsis, so wrapped labels stay readable.

Layout currently measures each piece with TextRenderer.MeasureText using PieceFlags and a huge bounding Size, then advances x by that width and sets Bounds from it. Trailing whitespace is probably dropped from that measurement, at least by some renderers. A piece like "word " then comes back as wide as "word", and the next piece is drawn on top of the gap. The same measurement is used again after FitWithEllipsis shortens a piece.

I don't want to depend on a particular flag combination that happens to keep trailing spaces, since the behaviour seems to vary. So I'll measure the text with a visible character such as "|" appended, then subtract the width of "|" measured alone with the same font and flags. The spaces now sit inside the string, so they count. The subtraction may be off by a pixel or so from kerning or padding, which I can live with. The height still comes from the combined measurement.

I'll put this in a small static helper and use it at both measurement sites here. The other layout control that splits runs into words has the same problem and gets the same helper. Its wrap test still measures the TrimEnd() text, so a trailing space does not force a wrap. A test should check that a piece ending in spaces is measured wider than the same text without them.